In the StrPack file-adding handler, the loop that records selected files uses the opaque local names strr and strr2. That makes it hard to tell which value is the split path and which is the string stored for packing. Rename them descriptively, leaving behaviour unchanged.

For each name in OFD.FileNames, the loop splits the full path on Path.DirectorySeparatorChar. It rebuilds the directory part from every segment except the last, then appends "//" and the file name. The result goes into FilesToPack at CountFilesToPack + i, and the bare file name goes into ListViewFiles. The logic is sound, but strr and strr2 say nothing about their roles. I'll rename the array to PathParts and the built string to PathToPack.

This is a pure rename. I'm not touching the loop bounds, which start at j = 1 and stop before PathParts.Length - 1, the "//" separator, or the indexing. Code that later splits FilesToPack entries on "//" probably depends on that separator staying exactly as it is. Both names are local to the loop body, so nothing else needs to change. A check that adding files still produces the same FilesToPack entries and list items is enough.